The day-sync routine that pulls days and excluded days from the sync service wraps its work in a nested try whose catch only does `throw e`. That adds noise and resets the exception's stack trace. Simplify it so that failures reach the outer handler with their original origin intact, and keep the behaviour otherwise the same.

Right now the method has an outer try/catch, and inside it a second try that calls `Globals.serviceSynchro.GetJournees()`. It passes that list to both `InsererJourneeDeSollo` and `InsererAbsenceDeSollo`, then fetches `GetJourneesExclues()` and inserts those with `InsererJourneesExcluesDeSollo`. The inner catch does nothing but `throw e`. That does not change which handler runs, because the outer catch gets the exception either way. What it does is restart the stack trace at the rethrow, so a failure deep in the DAO or sync layer looks like it started here. I'll drop the inner try/catch and keep the same five calls in the same order directly in the outer try.

I'm not replacing it with a bare `throw;`. Keeping the redundant wrapper makes no sense when the outer catch already handles the exception. Whatever the outer catch does stays as it is. The same pattern shows up elsewhere, for example around `InformationPortable` in the background service, and is cleaned up in the same way. A test should check that an exception thrown by `GetJournees` or by an insert still ends up in the outer handler, with a stack trace that points to the original throw site.